On the children page, a "missing data" warning on a child row stays visible after the number of children is lowered so that the row no longer applies. Stale warnings should disappear for rows beyond the declared count, so users are not told to fill in rows they do not need.

The validation subtracts the earlier pages' children (ChildNumber times 5) from ilosc_dzieci and then loops i from 1 to Math.Min(ilosc_dzieci, 5). Inside the loop it resets the row's warning with UpdateErrorMessage(WarningType.Null, ...) and then re-flags the row when E{i}.1 is empty and any of E{i}.2, E{i}.3 or E{i}.4 is empty. Because the reset only happens inside that bounded loop, rows above the current count never get reset. If a user had three children with row 3 flagged and then drops to two, the row 3 warning stays. When the remaining count is zero or negative, nothing on the page is reset at all.

I will loop over all five rows every time so each one is reset, and move the count check into the condition as i <= ilosc_dzieci before the emptiness test. This keeps the reset and the check in one pass, so I don't need a second clearing loop. It relies on GetField returning a field for E1.1 through E5.1 on every page; that is probably true, but I still need to confirm it. A test should flag row 3, lower the count to two, and check that the warning is gone while rows 1 and 2 are still validated. It should also check that a page whose count goes to zero ends up with no warnings.